CreateAdRequest in AdHelper is awkward to read. Its builder variable is called "nonPersonalizedAdsrequestBuilder" although nothing about it is non-personalized. A local string shadows the AdContentFilteringVal property, and members of the class are needlessly qualified with "AdHelper.". Clean the method up for readability without changing how requests are built.

Right now CreateAdRequest makes a builder named nonPersonalizedAdsrequestBuilder. When testModeEnabled is set, it adds every entry in testDevices as a test device. If the content filtering setting is not None, it adds a max_ad_content_rating extra holding the uppercased rating, and otherwise it just builds. The builder name claims the request is non-personalized, but no such setting is applied, so the name misleads. Inside the if block, a local string named AdContentFilteringVal hides the property of the same name, which makes it hard to tell which one is meant. Every static member is also prefixed with AdHelper even though the method sits in that class.

This is a rename only. I'll call the builder requestBuilder and the local string rating, and drop the class prefixes. Once the local is gone, the bare name AdContentFilteringVal clearly means the property. The comment about the property rereading PlayerPrefs still holds, because the value is still read twice, and I'm leaving that as it is. Behavior must stay identical. A test should confirm that test devices are added only in test mode, that the rating extra is sent in uppercase when filtering is enabled, and that no extra is sent when filtering is None.